Nothing checks which order lines end up in the composition built for a manufactured item. Ingredient lines, including cancelled ones, must be in it. The item itself and extras must stay out, or kitchen and stock records break silently.

Movimento_ProdutoBLL.criaComposicaoForItemFabricado takes the manufactured line and the full list of order lines, and returns a composition whose Insumos are built from that list. Because it gets every line in the order, it has to filter. Ingredient lines typed INDUSTRIA or INDUSTRIA_CANCELADO belong. The parent line and lines typed ADICIONAL do not. Nothing pins this down today, so a change to the filter could let the parent or an add-on into the composition without any test failing.

I want a single regression test rather than changing the method. The test builds a lanche line with a Composicao set, then one line of each kind under it, and passes all of them, parent included. It asserts the Linha values of the Insumos in order, and I expect exactly two entries, 1 and 0. I read that as the normal ingredient and the cancelled one, though what Linha holds still needs a look. Checking the sequence catches an extra entry, a missing one, and a change in order.